The spawn gizmo drawing loops call both the MeshFilter and the SkinnedMeshRenderer loop variable `mesh`, even though neither one is a mesh, and each loop then reads `mesh.sharedMesh`. This reads confusingly next to the real mesh variable and invites mistakes. Please rename them so each name says what the component is, and keep the drawing behaviour exactly as it is.

For each spawn in `_regionRespawn.SpawnData.AllSpawns`, the gizmo code walks two collections from `config.View`: the MeshFilter components, then the SkinnedMeshRenderer components. In both loops the iteration variable is `mesh`, and it is then used as `mesh.sharedMesh` and `mesh.transform`. Each mesh is drawn with `Gizmos.DrawMesh` at the spawn position plus the child position rotated by `Quaternion.Euler(spawn.Angles)`. Calling a component `mesh` right beside a local called `sharedMesh` is misleading. Using the same name for two different component types makes it worse.

I'll rename the first variable to `meshFilter` and the second to `skinnedRenderer`, and update every use inside each loop. I'm choosing distinct names rather than one shared generic name like `component` so that each loop states what it iterates. The loop bodies stay duplicated. Merging them into a helper would be a behaviour-adjacent refactor beyond a naming fix. The rename changes nothing at runtime: the position and rotation maths, the comment about unposed skinned meshes, and the `DrawMesh` calls stay the same. The only check needed is that the code compiles and the gizmos look the same in the editor. Other files in this change probably need a similar look.